On the audit screen, two things go wrong. When only one row is on the page, ticking its 审核 box and then pressing audit saves nothing: the tick is lost. Also, a non-administrator clicking the 审核 cell can toggle range-1 rows but is blocked on every other row. That is the reverse of the select-all box. Both should behave consistently.

Before the confirmation prompt, the audit handler moves the current cell to row 0 and then to the last row of dgvTable. Changing cells is what pushes a pending check-box edit into the bound DataTable. With a single row, both moves land on the same cell, so nothing actually changes and the edit stays uncommitted. I'll keep the cell moves and then call EndCurrentEdit on the grid's binding manager through BindingContext[dgvTable.DataSource]. That commits the edit no matter how many rows there are. It is also more direct than adding special cell-hopping logic for the one-row case. With "所有数据" now meaning page size 0, a single-row page is easy to get.

In the cell-click handler, the guard returns for non-admins when iNormRange is not "1". The comments describe the select-all box as leaving range-1 rows alone, so the comparison is simply inverted and should be "== 1". A test should cover three things: ticking and auditing a lone row persists the audit, a non-admin click on a range-1 row leaves it unchanged, and a non-admin click on a range-2 row toggles it.